There is no single way to turn a decimal amount into text with a fixed number of decimal places that also rounds in a chosen direction. Wanted: always exactly N digits, rounded up by default so a locked amount is never understated, or down so a balance is never overstated. Output must not depend on the machine's culture.

The extensions class already has directional rounding on decimals, Ceil and Floor, and ToDecimalWithTrailingZeros for a double. What it lacks is a step that goes straight to a string, so callers probably round and format themselves, with mixed direction and culture. I am adding a decimal extension that takes a digit count and an isRoundUp flag defaulting to true. It applies Ceil or Floor and then formats with the "F" specifier using CultureInfo.InvariantCulture, which needs a System.Globalization import. "F" pads trailing zeros, which trimming would not give. I clamp the digit count given to "F" with Math.Max(digits, 0), because a negative count would make an invalid format string. I still need to check that Ceil and Floor handle a negative count sensibly.

In other files, RoundCommissionUp and VolumeInQtyToSpectialStr become extension methods, NetOpenPriceToFormatString gets isRoundUp = false as a default, and a few unused usings go. Tests should check 1.2341 with 2 digits, giving "1.24" up and "1.23" down. They should also cover padding (1 with 2 digits gives "1.00"), negative values, a value that is already exact, and a comma-decimal culture to confirm the output still uses a dot.